Help pages fail to open or regenerate when the help folder sits under a path with spaces or other characters that get percent-escaped in a URI, such as a folder named "Program Files". The template is reported as missing, icons are not placed, and stale generated pages are not cleaned up. Separately, scanning a page for resource keys throws an exception when a start marker has no matching end marker. Help generation should work from any install location. A malformed key at the end of a page should simply end the scan instead of crashing the page build.

Everywhere this code turns a file URI into a filesystem path, it reads Uri.AbsolutePath. That covers the icon placement dispatch for SmartCalHome, PermissionsHome and DDBDatabaseSpillsHome, GenerateDynamicFilename, the cleanup of previously generated pages, the File.Exists check in GenerateFullPage, and the StreamReader that opens the template. AbsolutePath is the escaped URI path. A space comes back as %20, and on Windows the path has forward slashes and a leading slash before the drive letter. So File.Exists returns false and GenerateFullPage returns null, and Path.GetDirectoryName and GetFileName work on strings that do not match real files. Uri.LocalPath is the unescaped path in operating-system form. It is the right property for every one of these uses, so I'll switch all of them. Leaving even one on AbsolutePath would bring the mismatch back in that spot, for example the existence check passing while the reader still fails.

The second problem is in the key-collecting loop. After a key is extracted, endPos is advanced by KEYEND.Length and passed as the start index to s.IndexOf(KEYSTART, endPos). The existing comment already says that with no end marker, endPos moves past the end of the string. IndexOf accepts a start index up to and including s.Length but throws ArgumentOutOfRangeException beyond it. I'll guard the call: search only when endPos <= s.Length, and otherwise set startPos to -1. The loop probably ends on a negative startPos, which I should confirm. The bound has to be <=, not <. A page that ends exactly with a well-formed end marker leaves endPos equal to s.Length, and that must stay a legal search that returns -1. I'll reword the comment so it says the search stops. I'm not changing how a key is sliced out before the advance, so the key recorded in the unterminated case is the same as before. I still need to check that this is acceptable.

I considered trimming the marker or rejecting the page early when an end marker is missing. But the local guard is the smallest fix that keeps keys found earlier and doesn't change behaviour for well-formed input.

Tests should cover a template under a directory whose name has a space. GenerateFullPage should return a non-null URI and write the generated file in that same folder, and the cleanup should find and delete old generated files there. For the parser, I want three cases: a string with a start marker and no end marker, which must not throw; a string ending exactly in an end marker, which must find all its keys; and a normal string with several keys, whose output must be unchanged.